The session-store push creates a WCF access-control client for each connection and never closes it. This happens whether the calls succeed, throw, or get skipped because the channel is faulted. Channels and their resources leak over time. Each client should be cleaned up reliably after use, in every one of those cases.

For each connection, the code gets `clientWS` and calls `CreateConfiguredAccessControlClient()`. If the inner channel isn't faulted, it makes the calls and then `await db.SaveChangesAsync()`. Nothing ever closes or aborts the client. If a call throws, the client is left open, and a faulted client is simply abandoned. Because this runs per connection, the open channels probably pile up.

I'll wrap everything after creation in try/finally, so cleanup runs on success, on exceptions and on the faulted-skip path. In the finally I null-check the client. If its `State` is Faulted, I call `Abort()`, because `Close()` on a faulted WCF channel throws. Otherwise I try `Close()` and fall back to `Abort()` if it throws. That keeps cleanup from hiding the original exception. A `using` block is not a good fit here, since `Dispose` calls `Close` and can throw on a faulted channel.

A test should check that the client ends up closed or aborted after a normal run, after an exception, and after the faulted skip. It should also check that an exception from `Close` does not escape the finally.